Several mechanics and optics items in the lab test start are not built the way the experiments use them. The optical bench has a turntable fixed in its middle, but the rotating table should be a separate inventory item that sits on the bench. The double stand has no rod to join, and the double clip's jaws and the lever mount have nothing to click on. A clip does not slide along its rod. The board's readouts are not placed at its ends, and the pendulum's readout stays hidden. The launcher's flight readout is fixed where the ball starts out, not where it is when the run starts. These items should behave as they do in the game, so the mechanics and optics tests can check real readings.

The builder hooks in this file give each item prefab its colliders, pivots, connectors and helpers. Several of them do not match how the items are used. Bench nests an OpticTableRotator with id 102 directly under its Childs and adds a connector at 0.2. So the turntable is part of the bench and can never be placed as its own item. The type table maps 12 to OpticTableMain and 102 to OpticTableRotator, which ties the rotating-table logic to the bench. I'll change the mapping so that 12 is a plain PickableItem and 102 is OpticTableMain. 102 then gets its own hook, RotatingTable: a low base with pivot 1 at its origin that slides on the bench. The turntable is nested inside that base, built by a hook under id 101. The nested item is made through that hook, but its itemData.Id is set to 102 afterwards, probably because the rotator is expected to carry its table's id. I want to check that assumption against OpticTableMain. Bench keeps only its box and shifts Childs 0.04 up, so anything dropped on it stands on its top.

Turntable currently puts a BoxCollider on Meshes/Body and destroys Colliders/Box, unlike every other item here. I'd rather build it with the same Box helper the other hooks use. The old approach existed only so the item could not switch the disc's collider off. Now that the turntable is nested in a base with its own box, the usual layout should do. It's still worth checking that the prism can stand on it while the simulation runs.

On the mechanics side, id 7 (MechanicSupportDoubleStandClip) has no hook, so the double stand has no body and no connector. I'll give it a rod like the stand's, with a connector at mid-height and no readout. The double clip gets its own box. Its two jaws each get a small box and the name mdl_inv_104, which is presumably the name the launcher's joining logic looks for. I'll build them in one loop over the two fields instead of two near-identical lines. LeverMount also needs a box so it can be picked. StandClip gets DirAxis = ActiveAxis.Y so dragging it moves it up and down the rod.

Several readouts need fixing. Board's helper moves to the origin, and its _axisY and _height RectTransforms are set explicitly at the lower end (-0.5) and the upper end (0.5), matching "path from the lower end" and "rise of the upper end". BallHolder's helper is set active so its readout shows, with empty text. I'll also drop the fixed positionCount on the LineRenderer and leave the count to the code that draws the string. CurvedTrench's height goes from 0.3 to 0.26, and its pivot and connector move down with it.

LauncherMount sets _axis1's position to the ball's position at build time. That is wrong once the mount is placed and the gun angled. Instead, EnableSimulation should call the gun helper's SetStartPos with the ball's transform, so the readout starts wherever the ball actually is when the run starts. That change lives in the other file, and this hook simply stops positioning axis1.

The tests should open the lab, place a stand with a clip and move the clip along the rod, and put a rotating table on the bench with a prism on it. They should check the board's readout positions, the pendulum readout's visibility, and that the launcher's flight readout starts at the ball after it is moved. Each test must stop a run left going, so the next lab starts clean.